The button panels that float over text-event objects, such as the abandoned house, take the object's generic name, so a typed test line cannot tell them apart. Each text event's panel needs a name built from its event id, so that scripted play can point at and click one particular event.

NamedAfterFollowed renames each button panel after the object its stick follows. For a building it uses BuildingBaseData.Name and falls back to the building's own name. Otherwise it takes the InteractiveObjectBase in the parents, or else the followed object itself, and strips "(Clone)". Text events sit in the world as ExpeditionTrigger objects, and their object names are probably shared by every event of the same kind. That makes a line like "click ObjectButtonsHolder/…/Button" ambiguous.

I keep the current logic and, after it, override the name when the target is an ExpeditionTrigger with non-null Data, using "TextEvent" plus Data.Id. I don't change the prefab names or add a separate field: the id already identifies the event, and the component exists only to give panels pointable names. If Data is null, the old name stays. I also extend the summary to mention the TextEvent example. The new story test should pin this down: point at "TextEvent2001", see the "Investigate" tooltip, and click through the event.